The faulty-punch report (CalroNex) names each violation kind and each report filter with its own strings. Our violation and filter enums only know their own Hungarian member names. Today, a report name such as "PihenoIdo", "napKiDeNincsBe" or "torzsidoSertesNapiElsoKezdes" does not resolve to any of our kinds, so the report and our rule engine cannot talk about the same thing. Every report name, both the producer name and the filter name, should resolve to the existing kind it describes. The stored values and the behaviour of existing code must stay as they are.

The violation enum currently ends with TulSokNapiLedolgozottMunkaido. Every member is identified only by our internal names: NapiPihenoido, HetiTulora, BejottDeNemMentHaza, the TorzsidoSertes/ElmeletiIdoSertes/PeremidoSertes families, and so on. The CalroNex report uses a different vocabulary. For each kind it has two names, one on the producing side (PihenoIdo, BeMarBent, MaximumLedolgozottIdo) and one on the filtering side (napinMeniniKellSzabaditani, hibasBelepKilepSorrend). Nothing connects those strings to our members, so parsing a report name fails or needs an ad hoc lookup somewhere.

I want the report names to be real names of the same values. That means I add enum aliases, each explicitly assigned to the existing member. A separate dictionary or translation method is the other option, but it would duplicate knowledge that belongs with the enum and could drift. With aliases, Enum.Parse on a report name returns exactly the value our switches, comparisons and persisted integers already use. No new value is introduced, so nothing downstream sees a new kind. The filter enum gets the same treatment. There, napiNettoIdo, torzsidoSertesNapiElsoKezdes, egyHONapbanVasarnapokSzama and the rest alias the existing filter members.

Ordering matters. TulSokNapiLedolgozottMunkaido needs a trailing comma. Every alias must carry an explicit value, because an implicit member placed after an alias would take the alias's value plus one and could collide with a real kind. Since every new entry is explicitly assigned, the numeric values of the original members cannot shift. The XML summary I attach describes the whole block, although the compiler attaches it only to the first alias.

Aliases have side effects I need to check across the project. Enum.GetValues now returns repeated values, so any code that builds a list, combo box or count from it will show duplicates unless it deduplicates. Enum.GetNames and GetName become ambiguous for aliased values, and ToString may return a report name instead of our internal one. Anything that displays or serialises by name probably needs a look. The filter enum also gains names that differ from existing members only by case, such as napiTulora beside NapiTulora and napiHianyzas beside NapiHianyzas. C# accepts that, and because each such pair shares one value, a case-insensitive Enum.Parse still returns the same value for those inputs, so callers that ignore case are unaffected. The same applies to switch statements: an alias cannot appear as a separate case label next to its target, so nobody should try to add report-specific cases later.

Tests should pin down a few things. Each report name, producer and filter alike, must parse to the intended existing member. Pairs such as PihenoIdo and napinMeniniKellSzabaditani must compare equal to NapiPihenoido. The integer values of the original members must be unchanged. Any enumeration helper used for UI or reporting should still yield each kind only once.